The gameplay screen does not build against the current input and map-pin names. The device is compared to enum members `InputDevice.Keyboard` and `InputDevice.MouseKeyboard`, and pins use old `MapPinKind` names. Mouse hover, click-to-aim and the on-screen cursor need to work again for mouse-and-keyboard players.

In the HUD state, the cursor is set to null unless `_input.Device` equals `InputDevice.Keyboard`. Other parts of GameplayScreen compare the device to `InputDevice.Keyboard` for click-to-aim and for left and right clicks. Loot hover compares it to `InputDevice.MouseKeyboard`. These are two different spellings for the same mouse-driven device. The enum probably now names that device `KeyboardMouse`, so every check should use that one name. I keep the checks as they are rather than reversing the meaning, so the cursor still stays hidden in capture mode or on any non-mouse device. Otherwise a stray click could confirm an aim that has nothing to do with where the shot is going.

The partial files around it need matching renames. `MapPinKind` becomes Resource, Loot and Party, the `SetMoveGoal` argument becomes `force`, and unused usings are dropped. I should check that no other callers still use the old names. A test should confirm that `Mouse` is null when capture mode is on or the device is a gamepad, and is set only for `KeyboardMouse`.